On invoices in a foreign currency, items repriced from the purchase price times the margin come out wrong, because the stored sale price ends up in the invoice currency instead of złoty. The stored sale price should stay in złoty, with only the unit price converted.

When no price is found, or when prMarzy is not 1, the code computes cenaJedn as tran.CenaEw times prMarzy divided by walutaPrzelwZl, and then writes that same converted value into tran.CenaSp. Elsewhere in this block, CenaSp is treated as a złoty amount: the earlier fallback divides tran.CenaSp by the exchange rate to get cenaJedn. So after the write-back, CenaSp holds a value in the invoice currency where a złoty value belongs. The comment says the price after discount below reads CenaSp, so that price probably gets converted a second time or mixes units. When the rate is 1 the error cannot be seen, which is probably why it goes unnoticed.

I will store the unconverted product, CenaEw times prMarzy, in CenaSp and leave cenaJedn converted. I will also update the comment to say the stored value is unconverted. I am not dividing again later or changing the discount logic, because that code already expects a złoty CenaSp. The ternary that falls back to cenaJedn when CenaSp is zero still needs a look: if CenaEw or prMarzy is zero, CenaSp stays zero and the code uses the already-converted cenaJedn. A test should use a rate other than 1 and a margin other than 1. It should check that CenaSp equals CenaEw times prMarzy, that cenaJedn equals that value divided by the rate, and that the price after discount is not divided twice.